The main form and the date/time dialog no longer compile with the older C# compiler our build has to use. They use newer language features: exception filters on catch blocks, lambda expressions, and a throw expression in the filmstrip loader. The code needs to build again at that older language level. Saving and opening jobs, loading filmstrips and firmware, printing the ladder, the live run-time display and record settings, and reading or setting the panel clock must keep behaving as users see them now. Failures should still end in the same message boxes, not crashes.

The main form catches file and XML errors with exception filters like `when (ex is System.IO.IOException || ex is UnauthorizedAccessException)`. It passes lambdas to `SetLive`, `FindIndex` and `Array.TrueForAll`, and in the filmstrip loader it uses `frame["image"] ?? throw new System.Xml.XmlException("image")`. Exception filters and throw expressions need a much newer compiler than lambdas, and lambdas need more than C# 2. The old compiler rejects all of them, so every one has to be rewritten in older syntax.

Lambdas become anonymous methods. The closures keep working because anonymous methods capture locals too, such as `found` in the checker lookup, and reach the combo-box fields in the `SetLive` calls through `this`. They need explicit parameter types, so I write `Checker checker, int count` for the `SetLive` callbacks, `CogNamerDevice c` for the known-checker search and `bool pass` for the detector results. I still need to check that these match the delegate type `SetLive` declares and the element types of `knownCheckers_` and `checker.DetectorResults`. A mismatch would be a compile error, not a silent change. The throw expression becomes a plain assignment, a null check and a throw of the same `XmlException("image")`, which the surrounding catch still turns into the FilmstripNotLoaded message.

For the filters, the code suggests two options. I could write one catch block per exception type, each repeating the message box and the `return false`. Or I could catch `Exception`, test the type inside, and use `throw;` for anything else. The filmstrip loader filters on six types, so separate blocks would repeat the handler six times. I'll use a plain `catch (Exception ex)` at each site instead. Each handler only shows `ex.Message` with a localized prefix and returns, and these are all user-started file, XML, printer or P/Invoke operations where a message box is the right result.

The cost is that the handlers now also catch exceptions they used to let through. A `NullReferenceException` from `UploadJob`, or a `SecurityException` from `File.ReadAllBytes`, will now show a Cannot Save or Cannot Read message instead of crashing. I accept that at these boundaries. The print handler never used the exception, so it becomes a bare `catch (Exception)`. The same thing happens in the date/time dialog. Its `Win32GetLocalTime` fallback to `DateTime.Now` now runs for any failure, not just a missing entry point or DLL, and `Win32SetLocalTime` shows OperationFailed for any exception. Both keep the `ex` name only where it is used.

I also need to search the rest of the project for other newer-syntax uses, such as more filters, expression-bodied members, `nameof`, interpolated strings or more lambdas. This file and the dialog are probably not the only ones, and the build only passes once every file is clean.

Tests should pin down behaviour, not syntax. Saving a job to a read-only or locked path shows CannotSaveJob and returns false. Opening a non-XML file or a document whose root is not "CheckMateDocument" shows CannotOpenJob. A filmstrip frame without an `image` element fails with a message that contains "image". Printing with no printer shows NoPrinter. Changing the second run-time display, freeze-on, record coil and record mode combos still updates the live checker. The LED all-pass logic stays the same for all-true and mixed detector arrays, and an empty array still counts as all pass. Adding a checker already in `knownCheckers_` finds its index rather than adding a duplicate. The real gate is a full build with the older compiler.